DATETIME and DATETIME2 values written as #-delimited literals, such as #2021/03/15 10:00#, come out with their date parts scrambled. The year-first order from the input should be kept, so dates survive the conversion correctly instead of being garbled or rejected.

When the column type is DATETIME or DATETIME2_mssql and the value matches a leading # followed by digits, separator, one or two digits, separator, one or two digits and a space, the code trims the #, splits on '/' if present or else '-', and rebuilds the literal as p[2]-p[0]-p[1]. The regex only accepts an unbounded first number, which is the year. Putting p[2] first therefore pushes the day plus the whole time portion to the front. That order only makes sense for a month/day/year source, and such input can match this regex only with a two-digit year. Rebuilding in the natural order p[0]-p[1]-p[2] fixes it.

Because p[2] carries everything after the second separator, the time stays at the end. I'll update the comment to describe the new order. Trim('#') also strips the closing #. A time containing '/' or '-' would split further, but that is unlikely.

A test should pin down that #2021/03/15 10:00:00# and #2021-3-5 1:02# become 2021-03-15 10:00:00 and 2021-3-5 1:02.